Linking a project family to a library family on the audit page has no effect on the sync centre. When I scan for sync afterwards, the linked family is matched as if no link existed, so it may get no candidate or the wrong target. The sync scan should honour those links: a family linked on the audit page should appear as a candidate for the library family it was linked to. Otherwise the two pages disagree and the manual link is wasted.

Today the scan in SyncService loads the library families, the ignore list and the sync history, then calls FamilyMatcher.FindBestMatch(projectFamily, library) for each project family. The links the user makes on the audit page are kept by AuditRepository, and SyncService never reads them. So a family like "Sofa Lounge" that the user linked by hand to "Chair-Office" is matched only by FamilyMatcher's own rules. I infer FamilyMatcher already accepts an alias map as a third argument, since the auditor uses these links too, but I still need to confirm that overload and how it treats a null or empty map.

I'll give SyncService an AuditRepository, read its key values once at the start of a scan next to the ignore list and history, and pass them into FindBestMatch. Loading them per family would be wasteful, and putting the alias lookup in SyncService itself would split the matching logic from FamilyMatcher. The new constructor parameter is optional and falls back to a default AuditRepository, like the other dependencies, so existing callers and tests keep compiling. The main view model should pass an AuditRepository built on the shared database, the same kind the ProjectAuditor gets, so both pages read the same links. I'll also update the file header to say that matching uses the audit's aliases.

A test should scan, link "Sofa Lounge" to "Chair-Office" from the audit page, run the sync, and assert that the Sofa Lounge candidate targets "Chair-Office" with status UpdateAvailable. With no links stored, matching should behave as it does now.